The combat tests are hard to scan and do more work than they need to. Many names read like specifications, packed with exact timings and amounts, and a few assertions check setup details rather than behaviour. The explosion test and the player-death test each build their own bomb and explosion scenario. I want a shorter, clearer suite: names that say which behaviour is covered, no redundant or setup-only checks, and one explosion scenario that runs from damage and knockback through death to respawn at the fountain. It must cover everything it covers today.

Several test names in CombatTests carry the numbers the test bodies already assert, such as "HealsAPointASecondUpToSixtyPercent", "ArmsAfterHalfASecondPulsesAtTwo" and "GrowsOnceMovesThenFreezes". That makes each number appear twice, and the name falls out of date whenever a tuning value changes. I'll rename these tests to describe the behaviour: the canine wakes, follows, attacks and faces its step; the skeleton and shrieker react to the player's distance; blocking stops damage and heals up to sixty percent. The values themselves stay in the assertions, which is the one place they need to be.

In the skeleton and shrieker test, right after moving the hero there is a check that the shrieker is still at (0, -150), and then a separate "wait 1". That check only confirms the starting position from the scene. The check after the wait, that y is above -149.5 and the shrieker has moved, is the one that tests behaviour. I'll combine the move and the wait into a single Run call and drop the intermediate check. The PlayerNear trigger check and the freeze checks that follow stay as they are.

The rock arm test builds a Func that looks up Hero(Clone) by name every time it measures distance. The player stands at the respawn point, and as far as I know that is the origin, so the arm's position magnitude gives the same measure with less machinery. I'll add a short comment so the assumption is visible. I still need to confirm that RespawnPoint really sits at the origin in the level. If it doesn't, this test could pass or fail for the wrong reason. Once the lambda goes, I should check whether any other code in the file still needs the imports for Func and Enumerable. LINQ stays, because Last() is still used.

The bigger change is merging the two explosion tests. The explosion test already leaves the player at 2 health after one touch. The death test sets up a second bomb at (5, 3), moves the hero, and touches the explosion three times. I can continue the first scenario instead. Two more touches take the player from 2 to 0. After "wait 0.6" the player should be back at full health, 3, and standing on the RespawnPoint. The old death test touched three times in a row, which suggests there is no invulnerability window between hits, so back-to-back touches should each count here too. The old test also asserted that the hero was not at the respawn point before respawning. In the merged test the knockback has already pushed the hero to x > 0, so the final position check is still meaningful without that extra assertion.

For "stops after knockback", the old test recorded the position, waited another half second and compared. That costs simulated time and only shows the effect indirectly. Checking that the Rigidbody2D velocity is zero once control returns states the same property directly, and it is what keeps the merged test short.

The merged test should pin down the whole sequence: one touch brings health to 2; the player is pushed away from a bomb on the left, to positive x with y unchanged; control is still locked at 0.4 seconds and back by 0.5; velocity is zero when control returns; two further touches bring health to 0; and 0.6 seconds later health is 3 and the hero stands on the respawn point. The other renamed tests keep their bodies, apart from the shrieker and rock arm simplifications described above.